Deleting a bin can leave the database half-changed. If any step fails or throws, the operation should roll back completely and report failure. Today the bin's elements are removed outside the main transaction, so a later rollback does not bring them back. An exception during element deletion is only logged, and the remaining steps go on. An exception elsewhere can still end in a commit. Some failure paths also return a success code. A failed delete should leave everything untouched and return a non-OK result.

The delete runs inside `transac`, and the finally block commits or rolls back based only on `bCancel`. The element deletion breaks this. It creates a separate `tsm` transaction named "DeleteBin" and passes it to `BinElemStatic.DeleteBinElems`. Those deletions are therefore not undone when `transac` rolls back. Its catch logs the exception but sets neither `bCancel` nor the result, so later steps still run and the caller may see OK. The outer catch sets `result.ReturnCode` to NOT_OK but leaves `bCancel` false. That means an exception thrown before any step cancels can still commit partial work. One earlier `else` branch sets `bCancel` without setting any failure code.

I'll pass `transac` to `DeleteBinElems` so the deletions take part in the same commit or rollback. Another option is to commit or roll back `tsm` alongside `transac`, but two separate commits one after the other are not atomic, so a single transaction is the correct fix. For now I'll keep creating `tsm`, because its finally block probably disposes it. Whether it is still needed at all needs a look. I'll also make each failure path set both `bCancel` and a result: the `rvalue_3` code when the deletion returns non-OK, and NOT_OK in the element catch, the outer catch and that bare `else`. The stale comments also need updating.

Tests should check that a failure or exception in element deletion leaves the elements in place, skips the later steps and returns a non-OK code. They should also cover an exception raised early in the outer try, which must roll back and not commit. The case where the transaction itself was never created also needs a look.